The TaxWise control does not compile against the renamed portal libraries. The BrateNo_TaxWise_Portal and BrateNo_eRecording_Portal namespaces are now DocuPro_…, and the SourceType members were renamed, so the old Plugin and WebService values no longer exist. Update the control so it builds and the plugin and web service radio buttons still choose the correct source type.

Right now TaxWiseControl imports BrateNo_TaxWise_Portal.Authentication and BrateNo_eRecording_Portal.Domain. When the user presses submit, it maps RadioButtonPlugin to SourceType.Plugin and RadioButtonWebService to SourceType.WebService. Those namespaces are now DocuPro_TaxWise_Portal and DocuPro_eRecording_Portal, and the enum exposes LocalPlugin, Service, BasicService and AlternateService. So I point the imports at the DocuPro namespaces, use LocalPlugin for the plugin button, and use BasicService for the web service button, the same mapping eRequestsControl is getting. I should confirm BasicService, rather than Service, is what the TaxWise web service endpoint expects. If neither button is checked, uploadSource still takes the enum's default value, which now probably means a different member than before. That needs a check.

With both CalroDor.Domain and the DocuPro Domain imported, the bare ERecordingEventArgs in SetSubmissionInfo may be ambiguous. I qualify it as Domain.ERecordingEventArgs, matching the sibling controls. I still need to check which Domain that partial name binds to. The eRequests and eRecording controls and eRecordingProxy are being updated alongside this. A test should confirm that each radio button produces the expected SourceType.